When a mesh vertex lies exactly on the boundary curve, the tangent-incircles goal divides by zero for that vertex. The infinite scale that results turns the move vectors into NaN or infinity and can blow up the whole solve. Such meshes should still give finite moves. The moves should still sum to zero, and the other edges should still do their work.

For boundary edges, the code finds the closest points CP_S and CP_E on the Boundary curve. It treats vCP_S and vCP_E, the vectors from the start and end vertices to those points, as the missing edge on the boundary side. It takes the reciprocals of their lengths in two places: overEdges1/overEdges2 and overEdges6/overEdges7. If a vertex sits exactly on the curve, that length is zero and the reciprocal is infinite. The comment even says so. Multiplying by a zero-length vector then gives NaN. That poisons the move vectors and probably every vertex the solver touches afterwards.

A zero-length vector has no direction, so there is nothing meaningful to push along. I set the reciprocal to 0 when the length is not positive. That term then drops out and leaves the real mesh edges (EdgeLengths[_LeftNext], EdgeLengths[_LeftPrevious] and EdgeLengths[he / 2]) to act. An epsilon floor would keep a huge arbitrary push, so I prefer this. Clamping the vector itself would not help, because the division is the problem. The topOffset3 sum of lengths is finite either way.

A test should use a kite with a vertex on a polyline ring. It should check that the summed moves are near zero and that some move is non-trivial, not all zeros.